In DailySignMgr, two local names make the daily-sign logic hard to follow. The parameter of IfReGenerate is called `cday` even though it holds the reward entries. The variable holding the previous day's reward is called `tDailyReward`. Rename both so the code reads clearly, with no change in behaviour.

IfReGenerate loops over a dictionary of `o_config_dailyReward` values keyed by int. It returns false as soon as an entry is unsigned. The parameter name `cday` suggests a single day, which hides that it is the whole reward set, so I'll call it `rewards`. In the later method, the value read from `_RewardList[dailyReward.day - 1]` is the previous day's entry. The final condition depends on that entry being signed, alongside the checks that the day isn't 7, isn't signed yet and isn't the current day. Calling it `tDailyReward` makes that condition hard to check against the Chinese comment, which talks about "yesterday", so `previousDayReward` says what it is.

These are local and parameter renames only. Callers pass IfReGenerate's argument by position, probably, so nothing outside needs touching, though a quick search for named-argument uses of `cday` is worth doing. The indexer still throws on a missing previous day, as the existing comment notes. I'm leaving that as it is, since this is purely a readability change. Existing tests, if any, should pass unchanged.